The test helpers have two separate components that record the messages the game's scripts send to a listening object. One is `Probe`, used by the inventory, items and powers tests. The other is used for the player, GUI, music and camera. They overlap and drift apart, so a new test has to guess which one to attach. I want one recorder that every test uses. It should cover inventory, journal, spell-target and mount messages, and each test should keep asserting on the same recorded strings as before.

Right now `Heard` records the messages the player, "GUI", "Music" and the camera receive, such as knockbackRight, startShaking and addHealth. `Probe` sits in the inventory test file and records a different set: inInventory, leftInventory, checkAssignType, the journal toggles, gotHit, gotFrozen, hitWithFire, gotHealed, gotTamed, updateEnergy, updateHealth, scaredAway, removeMoonflower, birdTame, turtleBite, gotRide and lostRide, plus updateHunger and enemyHit. Each spy only catches what it declares, so which one a test attaches decides what shows up in its list. I'll fold Probe's handlers into `Heard` rather than the other way round, because `Heard` already lives with the shared `Scene` helpers and is documented as the general listener. I'll also widen its summary to mention a spell's target and a mount.

Probe's updateHunger and enemyHit must still be recorded once it is gone. The items tests assert "updateHunger 10" and "updateHunger 2" on GUI/Bars. I need to check that `Heard` already has handlers for both, so that I don't declare a duplicate method. The recorded text has to match exactly, for example "checkAssignType x,y" and "gotRide " followed by the rider's name. After the move I delete `Probe` and swap every use in the inventory, items and powers tests. That includes the player setup, the Journal child, `PowersTests.Target`'s return type, Bars() and the tortoise. The existing assertions then serve as the check. The tortoise test should still see exactly "gotRide Player" then "lostRide", and the hail test three "gotHit 1".